The fields of `CartRecord` are named `eba` through `ebl`. Nothing in those names says what each field holds. Anyone who reads or changes the repository code has to count column positions to learn, for example, that the first field is the enable flag or that the seventh is an amount of points to exchange. That makes mistakes easy and reviews slow.

Each field should carry a name that says what it means: the enable flag, the created and updated dates, the point reward and exchange settings, and the reset flag. The stored columns, their order and their values must stay exactly as they are today.

Today the repository works on `CartRecord` only through its `eba`…`ebl` members. The read path builds a record from reader columns 0 through 11. It parses some columns as `int`, some as `decimal`, and leaves columns 1 and 2 as strings. The write path puts the same twelve members into an `object[]` in that order and pairs them with `ColumnKeys` by index. The synchronized method takes the first record, sets `eba` to -1 and writes it back through the replace statement. It does nothing when `SelectFirst` returns null. Its doc comment also names `eba`.

Nothing is wrong with how this behaves. The only problem is that the names carry no meaning. I am renaming by column position to `Enable`, `CreatedDate`, `UpdatedDate`, `EnablePointReward`, `EnablePointExchange`, `PointRewardType`, `AmountExchangePoint`, `PointExchangeType`, `BarcodeProductPoint`, `PointExchangeAmount`, `AmountToExchange` and `ResetPoint`. The parse for each column stays as it is; for instance `BarcodeProductPoint` remains an `int` and both dates remain strings. I am not touching the column mapping or the values array order, because `ColumnKeys` matches by index. Any reordering while renaming would quietly write values into the wrong columns. I keep the existing layout rather than moving to named lookups, so the change stays a pure rename. The same kind of cleanup is going on nearby: `criteria.Offset()` and `PageSize()` become properties, and `stockTotals.art` becomes `SetQuantity`.

The `CartRecord` type itself has to get the new member names. Every other place that reads or writes these fields also needs to be updated, and I still need to find them all; the compiler should flag any that I miss. The doc comment on the mark method should say `Enable` so it stays accurate.

A test should save a record with a distinct value in each field, read it back, and check that every field round-trips to the same value. That would catch a swapped position in either the reader mapping or the values array. A second test should check that the mark method sets `Enable` to -1 on the first record and leaves an empty table unchanged.